The address importer marks addresses that have unit numbers with an old address-type value, AddressTypes.ApartmentBuilding. Other parts of the app now test for the territory address type Apartment. Imported buildings should get that same type, so that colouring and apartment handling treat them as apartment addresses.

When a row carries a unit number, the importer sets AddressType on the address to (int)AddressTypes.ApartmentBuilding. It does this in two places: when it matches an existing address, even if the apartment already existed, and when it creates a new address after calling UpdateApartment. The rest of the project is moving to the single enum Enums.TerritoryAddressTypes. The brush converter now compares against TerritoryAddressTypes.Apartment, and the helper's single-address check compares against TerritoryAddressTypes.House. If the importer keeps the old enum and the integer it produces differs from Apartment, imported buildings are probably coloured as single addresses.

I am changing both assignments to (int)Enums.TerritoryAddressTypes.Apartment. Keeping the old enum and mapping it to the new one would leave two sources of truth. Whether AddressTypes is still used anywhere else needs a look before it can be removed. A test should import one existing address and one new address, each with a unit number, and check that both end up with the Apartment integer value.